The customs handbook screen sometimes acts on a line other than the one the user picked. After moving from the line list back to the line detail sheet, Delete should remove the line being viewed, not the whole handbook. Finished goods and retrieved materials should land on the chosen line, whether it was picked from the tree, the row selector or a sorted list. Edits going to the wrong line corrupt stored handbook data without any warning.

The screen probably keeps its notion of the current line loosely. Switching sheets, sorting the list, picking a node in the tree or clicking the row selector can each leave it pointing at a different row, or at the handbook header instead of a detail line. The fix goes in the screen code, which I still need to trace. Here I pin the symptoms. One new test creates handbook H1 with a single FG-100 line, shows lineList, then lineDetail, and clicks DeleteTool. It expects no stored CNCustomsHandbookDetail rows and exactly one CNCustomsHandbookHeader row. That proves Delete removed the line and left the handbook in place. Sibling tests cover the row selector, sorted lists and tree picks, the first two using a new ClickCell helper that clicks the way a mouse does.

In the existing retrieve-materials test, the AddLine("FG-100") shortcut may skip the path where the wrong line gets picked. I replace it with the steps a user takes: click EpiAddNewNewLine, choose "Desk lamp, rev A" in RevDescription, press btnFinishedGoods, then press btnRetrieveMtl. Today the test only checks that grdLineMtlList is read-only. An empty grid would pass that check even if materials were fetched for the wrong line or for none. So I also assert that it holds 3 rows, which ties the retrieval to the line just filled. The read-only checks on the part fields and the list columns stay as they are.